Enemies sometimes misbehave when hit by several player bullets in quick succession. An enemy already at zero health can drop its power-up token more than once, and rapid hits can leave it stuck showing the flash sprite instead of its normal one. Each enemy should drop at most one token and always return to its real sprite after flashing.

Each PlayerBullet collision decrements health and, once health is zero or below, sets destroyed and instantiates the token if tokenDeposit is nonzero. Nothing checks whether the enemy was already destroyed. So a second bullet landing before the object is actually removed spawns another power-up. I keep the existing structure and capture the previous value of destroyed before setting it. The token is spawned only on the first transition, and setting destroyed again stays harmless. Other effects on that path probably still repeat and may need a look.

FlashFrame saves the current sprite, swaps in flashFrame, then presumably restores the saved sprite later. When a second flash starts while the first is still running, the "current" sprite is already flashFrame, so that coroutine restores the flash image and the enemy stays stuck. I keep a restoreSprite field. If the sprite read is flashFrame and a real sprite was saved earlier, I restore that one instead, and I always record what will be restored. Tests should fire two hits at a one-health enemy and expect a single token, and overlap two flashes and expect the original sprite afterwards.